When the app starts, recently viewed videos and favorites load in the background and are added to the shared bound collections from a pool thread. Home-screen and reader/surah panel lists are filled the same way. Changing bound collections off the UI thread can crash the app or leave lists that do not update. These additions should happen on the main thread, and loading should stay in the background so startup is not slowed.

LoadRecentViewed and the favorites loader run in a background task. That task reads the stored JSON, deserializes it by blocking on SerializerHelper.Deserialize(...).Result, and then adds each VideoViewModel straight into Constants.RecentViewed or Constants.Favorites. Those collections are bound to the UI; the home view model, for example, sets LastSeenVideos to Constants.RecentViewed. Each Add raises a CollectionChanged notification on the pool thread, which Xamarin.Forms does not tolerate.

I want to keep the reading and deserializing off the UI thread and move only the ForEach that adds items into MainThread.BeginInvokeOnMainThread. I pick the fire-and-forget BeginInvoke over awaiting an invoke, because nothing in the task depends on the items being added. Marshalling each item one at a time would queue many callbacks for no benefit. The guards for a missing key, a null result and an empty list stay as they are. The doc comment should now say that items are added on the main thread. The same fix goes into the view-model continuations that fill TopVideos, TopReaders, Readers and SourahList, and those files need the Xamarin.Essentials using. A test should check that the collections receive their items on the main thread after the load finishes, and that empty or missing data leaves them empty.